The desktop tests share static game state. After a test ends in flashback mode, for example the one where finding both clues in Immu's room starts a flashback, the flashback flag and the windows' flashback availability can carry into later tests. Results then depend on test order. Every desktop test should start and end in normal mode with all its windows available.

The base fixture's constructor already resets shared globals such as `VarG.modePause` and `VarG.langage`, but it leaves `VarG.isFl` alone. `Create` swaps the static window list for terminal plus the requested windows and calls `ActionsF.createAll()`. `Dispose` only puts `allWindows` back and calls `base.Dispose()`. The `ActionsF` instances are static and reused across tests, so anything a flashback sets on them, probably `isFlEnabled`, persists. The new Immu room test drives the game into a flashback, so this state matters now.

I reset the state at three points. The constructor clears `isFl`. `Create` sets `isFlEnabled` to true on every window it registers before `createAll`, so each test starts from a known state whatever ran before. `Dispose` does the same for the windows in the current list and clears `isFl` before restoring `allWindows`, so a test that goes through a flashback cleans up after itself. I use the current list rather than `allWindows` because the list holds the windows the test actually touched. If `Create` was never called, the list is presumably still a `List<ActionsF>`, so the cast should hold; that still needs a check. A test should show that a window used in a flashback is enabled again afterwards and that `isFl` reads false in the next test.